When the app starts, any saved download record that has no ImageDataItem cannot be resumed. Its file is supposed to be deleted, but it is left behind. These dead records should be removed at startup so they stop piling up and are not loaded again on every launch.

At startup the code reads the download-info files into downloadsInfoFiles as (name, DownloadInfo) pairs. It then walks the pairs whose ImageDataItem is null and deletes each one by name through FileManager.DeleteAsync. The folder it passes is AppFolder.State. The records were presumably listed from AppFolder.DownloadsInfo, so the delete is probably pointed at the wrong folder. If so, it either fails to find the file or, worse, removes a file of the same name in State. Either way the unresumable record stays on disk and turns up again on the next launch.

The fix is to delete from AppFolder.DownloadsInfo, the folder the records are read from. It is not to filter them out in memory, because the intent is to clean them off disk. The records that have an ImageDataItem go on to be resumed as before. I still want to confirm that the listing code really reads from DownloadsInfo. A test should write a record with no ImageDataItem, start the app, and check that the file is gone from that folder while resumable records are kept.